The helicopter path-following script carries redundant expressions: a Slerp factor multiplied by 1, and a position rebuilt component by component just to add an offset. This makes the movement code harder to read. It should be simplified with no change in flight behaviour.

In FlyHeliAtPath, the turn toward targetPoints[currentPoint] uses Quaternion.Slerp with a factor of Time.deltaTime * 1. Multiplying by 1 adds nothing. When moveTrue is set, the move step builds a new Vector3 from the x, y and z of GetComponent<Rigidbody>().position. That copy equals the position itself, and the code then adds forward * Time.deltaTime. I plan to pass Time.deltaTime directly and add the offset to the Rigidbody position directly. Both forms compute the same values, so the rotation speed, the heliMovmentSpeed-driven motion and the BaseCommanderInfo activation all stay as they are.

I could also cache the Rigidbody in a field, since GetComponent is still called twice per frame. That changes setup behaviour, though, and belongs in a separate change, so I'm keeping this one purely cosmetic. No edge cases change. A play-mode check should confirm that the helicopter's path and turning rate match the current behaviour.